The box type data model has no properties for most of the Dict_Box_Type table's columns: the type id, box class, box name, cooling time, free times, buy discount, ten-draw description, show/open VL ids, and the various odds denominators. Without them, box data read from the local SQLite dictionary has nowhere to go, and gameplay code such as the lottery box screens cannot use it. The model should expose every one of these columns with a suitable type.

The class in Com.Cyvenex.H1.DbModel currently ends with the Status property. It has nothing matching the column list the data access layer selects from Dict_Box_Type. That list is BTId, BoxClassId, BoxName, CoolingTime, FreeTimes, BuyDiscount, TenDesc, ShowVLId, OpenVLId, Denominator, TenDenominator, DayOddsDenominator and WeekOddsDenominator. A GenerateModel routine that assigns each column to a same-named property will not compile until the model has all thirteen. The property names must match that casing exactly. In LotteryBoxData, the read of the box name moves to BoxName.

I am keeping the existing style: a private backing field plus a plain get/set property, appended after Status, rather than switching to auto-properties partway through a class. BoxName and TenDesc are strings. The rest are plain int, because the reader fills them with GetInteger. The sibling models for box drops and bonuses use Nullable<int> for optional columns, so whether any Dict_Box_Type column can be NULL needs a look. If one can, I need to know what GetInteger returns for it. A zero in a denominator would be a real hazard for any odds calculation downstream, so callers should probably guard against it.

Other users of this model, such as LotteryBoxData, still read older members like Id, Sortid and Fretype. Those need checking so everything still builds. A test should load a known Dict_Box_Type row by BTId and assert that all thirteen properties come back with the expected values. It should also check that a second lookup returns the cached instance.